Several test classes each hand-write the same save-file handling. They make a data folder, write a JSON save into its "Data" file, and afterwards parse that file back. Some classes keep private copies of the helpers, and others inline the path and JSON calls. This duplication should go, so every test seeds and reads the game's save one consistent way.

Right now this test's Play helper calls HostRun.NewDataFolder, writes JObject.FromObject of the starting state to Path.Combine(data, "Data"), and then reparses that same file with JObject.Parse(File.ReadAllText(...)) after the run. One other test in the class repeats that read inline before handing the result to AssertCompleted. Other classes do the same thing. Two of them even define their own private SavedGame, and one also has a private Save. So the file name and the serialization are scattered around, and any change to how the host stores saves would mean editing each copy.

I want two shared helpers on HostRun. SavedGame(object) creates the folder and writes the seeded save. Save(string) reads the save back as a JObject. Then the private copies get deleted and every call site uses these. One class writes a raw JSON string literal, and it should switch to an anonymous object, which serializes to the same content. PlayerPrefs.json setup stays as direct file writes, since it isn't the save. The existing tests cover this change: their assertions on challenges, credits and flags should pass unchanged once the helpers produce identical files.